The BPoly test command fails when lot labels aren't plain single-line text. A drawing that labels lots with MText or block references breaks the run partway through. The command should trace each label's lot, whatever kind of label entity it is, and flag labels outside every lot.

Today BPolyCMD_Test casts every selected entity to DBText before it works out the label's location. The doc comment already admits that an MText or block label throws at that cast. The location only comes from GeometricExtents, which every entity has, so the cast adds nothing. I'll drop it and use the item itself, then trim the comment so it no longer warns about the throw. I'm not adding type checks or per-type branches, because the midpoint of the extents is the same for all three kinds.

The test should cover all three label kinds on the number layer. One plain TEXT and one MTEXT each sit inside a closed lot. One INSERT sits at 60,10, outside both plines. The expected statuses stay "Succeed Succeed Failed", so the run must finish without throwing, and the block must still be marked as lying outside every lot.